Opening a settings file from the open dialog silently does nothing when the file's extension is upper-case, such as ".SET", because only an exact lower-case ".set" is accepted. Any casing of the extension should open the file. The dialog should also be released once it is done with.

Right now the open handler shows the file dialog and, on OK, passes the chosen name to m_Model.Open only when filename.EndsWith(".set") is true. That overload compares case-sensitively under the current culture, so "CONFIG.SET" or "x.Set" falls through with no message at all, and the combo box stays as it was. File names on Windows are case-insensitive, so the check should be as well. Ordinal ignore-case is the right comparison for a fixed ASCII extension; it avoids culture surprises. Path.GetExtension with ToLower would also work but adds nothing here. The -1 handle path stays as it is.

The dialog is never disposed today. Other handlers get the same treatment, so I call dlg.Dispose() after the OK branch, on every exit path of the handler that is visible here. A using block would also cover exceptions, but an explicit Dispose keeps this consistent with the other handlers. A test should check that ".SET" and mixed-case names reach Open, and that names without the extension do not.